Records sorted by a property through the reflection-based comparer always come out ascending. The comparer accepts an ordering argument, but ignores it. Screens that list records need to show them newest-first or largest-first too, so a descending order is wanted alongside the ascending one.

Today ReflectionComparer takes a Type, a property name and a TipoOrdenacao, but it keeps only the PropertyInfo. Compare returns Comparer.Default's result on the two property values. The enum has a single member, DataCadastroCrescente, so there is no way to ask for the reverse order. The simplest fix is to store the ordering and negate the comparison when it is Decrescente. I'll add explicit Crescente and Decrescente members. Anything other than Decrescente stays ascending, so existing callers that pass DataCadastroCrescente behave as before.

Negating is fine here because Comparer.Default passes on the values' own CompareTo results, which for the usual property types are small signed values. I'd rather do that than swap x and y, because it keeps a single code path. Nulls follow Comparer.Default's ordering, so they simply move to the end when the order is descending. A test should sort a few records by a property both ways and check that the descending result is exactly the ascending result reversed. Callers that want descending order probably still need updating to pass the new value.